While a firmware read is starting, the progress text can fail with a divide-by-zero, because it is computed before any devices have been counted. Pressing Cancel in that same window can also miss the new read, since the token source it targets may not exist yet or may be one left over from a previous read. Before the read starts, progress should show "0%". A Cancel should always reach the read that is about to start.

The progress property divides DevicesProcessedForFirmwareRead * 100 by TotalDeviceSelectedForFirmwareRead with no guard. The view state changes to CheckingDeviceFirmwareVersion on the calling thread before the task runs. So the view can bind to the percentage while the total is still zero, either because nothing has been counted yet or because the filter matched no devices. That throws. I'll return "0%" when the total is zero. I'm choosing that over seeding the total with a default, because the total is meant to reflect the real device count.

The same ordering problem affects cancellation. cancellationTokenSource is only created inside the task body. Any Cancel issued between the state change and the task starting either hits a null or cancels a stale source, and then the new read runs anyway. I'll create the source on the calling thread, before the state change, so the view can never show the checking state without a matching token. The field comment should then say "calling thread". The per-processor reads still share one source, so a single Cancel still stops them all. Whatever else touches this field, and whether the old source should be disposed, still needs a look. Tests should pin down that the percentage reads "0%" when zero devices are selected. They should also check that a Cancel issued right after starting a read, but before the task runs, stops that read.